The camera, sound and scoring parts of the Controller script are hard to read. Component lookups use the old typeof-and-cast form. Boolean flags are compared against a local `isTrue` variable instead of being tested directly. The scoring code wraps values that are already integers in `(int)` casts. None of this is a bug, but it hides what the code does and makes later changes riskier. I want these parts rewritten in plain, idiomatic C#. Camera switching, the ball roll sound, bowling score totals and GUI scaling must behave exactly as they do now.

The script does simple things in a roundabout way. In `Update`, the tween check, the distance-based switch that turns `SmoothFollow` on or off, and the minimap `Camera.rect` changes all fetch components with `GetComponent(typeof(X))` and cast the result. The three places that play the `ballrun` clip when the "sound" pref is 0 fetch the `AudioSource` the same way. `Update` and `changecam` each declare `bool isTrue = true` only to write `touched == isTrue` and `istween == isTrue`. `score_calculator` casts every array element and running total to `int`.

None of this changes behavior, so the aim is purely readability. The generic `GetComponent<T>()` returns the same component as the typeof form and needs no cast. Comparing a bool to a local that is always true is the same as testing the bool. So I can rewrite these spots one for one. I am not going to cache the components in fields. That would be a reasonable next step, but it changes when lookups happen, and I want this pass to make no behavioral change at all.

In `score_calculator`, the casts only make sense if `score1`, `score11`, `score2`, `score22`, `tscore1`, `tscore2`, `total1` and `total2` are all `int`. I need to confirm those declarations before dropping the casts. If any of them is a float, removing the cast turns a truncation into an implicit conversion error or a silent change. Assuming they are ints, the strike branch becomes `total1 += 10 + score1[j + 2]` or `total1 += score1[j + 1] + score11[j + 1]`, and the spare branch becomes `total1 += score1[j + 1]`. The same applies to the second player. These are the same sums with compound assignment. The loop still reads `j + 1` and `j + 2` with `j` going up to 9. Whether that stays in range depends on the arrays' declared length, which I should check, but this rewrite reads the same indices as before.

The GUI scaling is the one spot where a cast does real work. `Screen.width` and `Screen.height` are ints. `(float)Screen.width / native_width` is float division only because of the cast, unless `native_width` and `native_height` are floats themselves. I will remove the cast only after confirming those two fields are declared as floats. If they are ints, dropping it would truncate the scale to 0 or 1 and break the GUI matrix. In that case the cast has to stay, or the fields have to become floats.

No other file in the project changes. This rewrite does not rename or change the signature of any public member: `Update`, `score_calculator` and `changecam` stay virtual and public. Anything calling them or subclassing Controller should be unaffected. The `if (istween) … else if (!istween)` shape in `changecam` is redundant but harmless, and I will keep it as it is to keep the rewrite narrow.

Tests should hold behavior fixed. `score_calculator` is the most valuable one. Given all-zero frames, a spare followed by a 7, a strike followed by a 3/4 frame, and the strike, strike, 7 case from the comment (27 for that frame), `total1` and `total2` should come out the same as before. For the component changes, a play-mode check is enough. `SmoothFollow` turns off below a distance of 750 and back on above 850 when not tweening. The minimap `rect` switches between its two sizes. `changecam` toggles `istween`. `touched` starts `stepo` once and resets. The GUI scale factors should match `Screen.width / 1280` and `Screen.height / 800` as floats.